On the voter card page, searching by CNIC currently shows every voter passed in, not only the person who was searched for, and the button that opens the family details is not switched on. Tapping a party button also changes that card's party highlight right away, before the affiliation is saved, so a failed save leaves the card showing a party that was never stored. The page should show only the matching voter, offer the details action, and highlight a party only after it is saved. The page also needs a regularly refreshed device location.

The view model's constructor stores `_cnic` and `Voters` but never decides which items are shown, so every voter in the list is displayed. The card template in the view is being rebuilt so that each item's layout binds `IsVisible` to the item's `Visible` property. That means the constructor must set `Visible` on each item: true only where `NationalId` equals `_cnic`. I also set `IsDetailCommandVisible` to true so the family-details button, which `SeeDetailCommand` drives, is available from the start. The other voters stay in `Voters` as hidden items rather than being filtered out. The details action probably needs the whole family list later, and hiding is cheaper than rebuilding the collection.

The party commands each write `x.PartyId` and then call `UpdatePartyAffiliation(x, x.PartyId)`. Each party button's background is bound to `PartyId` through the party-to-colour converter, with that button's party as the parameter. So the card is recoloured the moment the command starts, before anything is saved. The existing comment inside `UpdatePartyAffiliation` already says the list item is meant to change only after the row is saved, and admits the commands break that. The fix is to stop touching the item in the commands and pass the party value straight in. `UpdatePartyAffiliation` already assigns `listViewModel.PartyId = partyId` after saving. Once the premature write is gone I reword that comment so it no longer mentions it.

Alongside this I switch from `eVoterParty` to the `PoliticalParty` enum. The view now imports `Welritec.WE.Common.Enums` and passes `PoliticalParty` values, cast to `int`, to the colour converter. The commands and the converter parameters then come from the same enum, and a button's highlight lines up with the value that was saved. I still need to confirm that the integer values of the two enums match for PTI, PMLN, PPP, JI, JUIF, ANP and Other. Rows saved earlier must also map to the right colour, and the converter must compare against the same type.

For location, the page probably keeps its last fix in `_location`. I add a private async loop that never returns. On each pass it asks Xamarin.Essentials `Geolocation` for a fix at medium accuracy, allowing up to five seconds. It stores the result in `_location` and then waits fifteen minutes. A `PermissionException` or any other exception is swallowed, so `_location` keeps its previous value, possibly null, and the loop carries on. The wait uses `System.Threading.Thread.Sleep`, which blocks whatever thread is running the loop at that point. Where and how the loop is started still needs a look, so that it does not hold up the UI thread. Anything that reads `_location` must also cope with null.

Edge cases: if no voter's `NationalId` matches `_cnic`, every card is hidden and the page looks empty. A CNIC stored in a different format from the one typed would have the same effect. With no premature write, a failed save now leaves the previous highlight in place, which is the intended behaviour. Because the loop's task never completes, nothing should await it.

Tests should pin down several things. After construction, only the item whose `NationalId` equals the CNIC has `Visible` true, and `IsDetailCommandVisible` is true. Running a party command whose save fails leaves `PartyId` unchanged. A successful save sets `PartyId` to the chosen `PoliticalParty` value. The location loop keeps `_location` unchanged when permission is denied.